The daily login bonus arrives at the wrong moment. Today a launch on a new day first plays the world-start story events, then the map puts up a system dialog asking about the bonus, and only after that does the login screen appear. A later launch on the same day also stops on a dialog. The bonus should instead appear straight after the information screen on a new day's first launch, before any world-start events, with no dialog in between. A same-day relaunch should go directly to the menu. The map should still offer the bonus when the day changes during play.

The battle tests drive the game with scripted input. The planet 2 run currently taps UITitle OK and UIInformation Cancel, steps through eight UIBustupEventWindow taps for the world-start events, then calls UISystemDialog OnClickButton_00 and only then taps UILogin OK. The skill run, a relaunch later that day, calls UISystemDialog OnClickButton_00 right after the information screen. Both scripts encode the old order. Once the bonus is granted at launch, the dialog taps would land on nothing and every later tap would go out of step.

The cause is in the game's flow, which the other job tests follow as well: sushi stall, story event, status, gacha shop, startup and gift/login info. So in the planet 2 script I move "tap UILogin OK" with its frame wait to just after the information cancel, then put the eight event taps, and I drop the dialog step. I keep the frame count at 150 to match what the bonus screen had before, and the world-select taps and Random seed stay as they are. In the skill run the dialog call goes and the wait becomes a single 150 frames before UIMenuTop. On a same-day relaunch no login screen should appear, so I add no UILogin tap there.

Tests should pin down a few things. The bonus screen must come before the world-start events. Event 2 must be found only once, not played again after the bonus. A same-day launch must reach the menu with no dialog. The gift box must show the day's 100 money on every date, including the 1st of the month. The test that lets the day roll over should check that the map still offers the bonus.